The vessel panel's ordering tab only lists the vessel's routes. Nobody can order charts from it. Users need to work with a vessel's orders on that tab:

- see the vessel's current orders;
- open an order into a cart to change it;
- register the cart as an order;
- approve or reject an order.

While the tab is open, the chart catalog should appear on the map with a PAYS / non-PAYS legend. Clicking a chart should add it to the cart, or take it out of the order or put it back. After registering, the user should learn the order number and be able to have the order's reports mailed to the vessel.

Right now `VesselOrderingSubViewModel` is a thin wrapper around a `RoutesViewModel`. On activation it subscribes that view model to route changes, runs its activation command and asks `VesselRoutesSubModel` to reload the routes. On deactivation it undoes those steps. `LazyUpdate` does nothing at all. The tab carries no order state, no cart and no link to the map. The routes list is therefore not what the tab should be, and I am replacing it rather than building on top of it.

The data side already exists in `VesselModel.VesselOrderingSubModel`. It covers `Update`, `Orders`, `GetOrderFullInformation`, `RegisterOrder`, `ApproveOrder` and `RejectOrder`. The cart pieces exist in the ordering layer: `EditOrderModel`, `OrderSubViewModel` and `OrderModelModifier`. My plan is to expose four commands (edit, register, approve, reject) plus an `Orders` list, a `Cart` and an `IsLoading` flag.

Every back-end call goes through one helper. It sets `IsLoading`, runs the action on a background task, reloads `Orders` from the sub-model, logs any exception and clears `IsLoading` in `finally`. That keeps the UI responsive. It also means each command refreshes the list the same way, so no command needs its own reload code. `LazyUpdate` uses the same path, but only while the tab is activated.

For the map I use the global product catalog visual state. I clone it on activation so I can restore it exactly on deactivation with `Reinitialize`. The alternative, resetting to some default, would throw away whatever filters the user had before. While the tab is active I set:

- a basic catalog filter;
- two legend items, ENC activated for PAYS, and ENC not activated for PAYS plus paper charts;
- the catalog's left-click command, pointed at a command that hands the product key to the current `OrderModelModifier`.

On deactivation I null the click command first. That way a stale handler cannot outlive the tab.

`EditOrder` builds an `EditOrderModel` from the order's full information and waits on `Initialize()`. That is acceptable because it already runs off the UI thread. If initialization fails I show an error and leave the cart alone. Otherwise I create the cart and its modifier on the dispatcher, since both are UI objects.

The modifier needs a way to turn a key into order parameters. I look the product up in `ChartCatalogManager`'s product catalog and return null when it is missing. The fixed values 12 and 1 are probably a twelve-month period and one unit, but I still need to check the `Parameters` signature.

`RegisterOrder` works as follows:

- It does nothing without a cart.
- It passes the cart's route ids when the cart came from routes.
- It treats a null status, or anything other than `Succeeded`, as failure and shows the returned message.
- On success it clears the cart and modifier and shows `OrderCompletionMessageBox` with the order number.
- If the user chooses to send details, it fires off the mail request in the background.

Approve counts as failed when the result is `NotSet`; reject uses its boolean result. `ShowResult` stays silent on success.

Elsewhere, the mail request needs a new `UserConfigurationManager.SendOrderReportsToVesselMail`. It returns false in offline mode and delegates to the current online transport otherwise. That transport method probably needs adding as well. The ordering tab's view also needs a look, so that it binds to `Orders`, `Cart`, `IsLoading` and the commands instead of `RoutesViewModel`.

Tests should pin down these behaviours:

- Activating then deactivating restores the catalog visual state and clears the click command.
- `LazyUpdate` does nothing while the tab is inactive.
- A failed `EditOrderModel` initialization leaves the cart unchanged.
- Registering with no cart is a no-op.
- A non-succeeded status keeps the cart.
- A successful registration clears the cart.
- `IsLoading` returns to false even when the sub-model throws.
- `Orders` reflects the sub-model after each command.